The two course-list screens in practice tracking, current courses and finished courses, are implemented as two almost identical view models. Each one separately handles loading the list with the same error message, reloading, opening a course's practices when it is tapped, and going back to the news page. The only real difference is which manager call fetches the courses and which item type wraps them. Any fix or tweak to this behaviour has to be made twice, and the copies can drift apart. The two screens should share one implementation of that common behaviour and stay identical to how they behave now.

Today CercarCursosViewModel derives directly from ContentPageViewModel. It keeps its own Cursos ObservableCollection with change notification, builds LoadCommand and CursoSelectedCommand, and runs LoadCommand from its constructor. Load calls GetCursList inside Run with Messages.ERROR_RECUPERAR_DADES and "Pràctica". CursoSelected casts the tapped item, then navigates to Constants.Practiques from Constants.Cursos with a SeguimentPractiquesFilter carrying its Id. It has empty OnAppearing, OnDisappearing and OnDeviceRotated overrides, and OnBack goes to the main page on "Notícies". HistoricCursosViewModel is the same code line for line. It differs only in calling GetCursHistList(string.Empty) and in wrapping items in HistoricCursosItemViewModel.

I want an abstract generic base class, CursosListViewModel<T>, that holds all of this shared code. It gets two abstract hooks. GetCursos returns the wrapped items, and CursId pulls the Guid out of an item. The two item view models probably share no interface that exposes Id. A small accessor is less intrusive than adding a common interface or base type to the item classes, and it keeps the base free of constraints on T. A template-method base fits better than composition, because the XAML probably binds to Cursos, LoadCommand and CursoSelectedCommand on the page's view model. Those public names and the Command types have to stay exactly as they are so the bindings keep working.

One subtlety: the base constructor executes LoadCommand, so GetCursos, a virtual method, is called during base construction, before any subclass constructor body runs. That is fine here because neither subclass has fields or constructor logic, and both only touch ManagerFactory. Future subclasses must not depend on their own initialisation inside GetCursos. The private Load(object) overload that only forwarded to Load() can be folded into one async void handler. Any exception thrown by GetCursos still happens inside Run, so error handling does not change. Each subclass can then drop its Xamarin.Forms, ObservableCollection, Constant and Model usings and use System.Collections.Generic instead.

A test should check the following for each screen: it loads on construction and reloads from the command; it fills Cursos from the right manager call; tapping an item navigates with the right CursId; and back goes to "Notícies". Any XAML that names these view model types should still resolve, because the class names stay the same.